On a new purchase invoice the ship-to address stays blank unless someone types it in. The delivery location box shows "<< Default >>", but choosing a location does nothing, while the bulk request for quotation fills the address from the chosen location. A purchase invoice should work the same way. The default entry should give the company's own address, and any other entry should give that named location's address. The sample-company purchase test should stop typing a ship-to and instead check the address the new invoice fills in. Its steps should also be reusable by later tests, such as one for vendor payments.

Right now the invoice test opens the AP panel, double-clicks Purchases and picks Acme Supplies through `PickAcme`. It enters two widgets at 12.50 and the vendor invoice number ACME-1. It then types "Main store" into `txtShipTo` by hand before Record, and asserts PI-000000001. The hand-typed ship-to hides the real gap: nothing handles `cboDelLocations.SelectedIndexChanged` on `frmPurchases`, so the address is never filled from the delivery location.

On the form I'm adding a handler that mirrors the bulk request for quotation's one. Index 0 reads `tblCompany` and every other index reads the named row from `tblCompanyLoc`. It builds the text as name, street 1, street 2, then city, province and postal on one line separated by two spaces, then country, and it skips empty parts. It exits when `SelectedIndex` is -1. The formatting has to stay byte-for-byte the same as the quotation's, because the test compares the exact string.

In the test I'll drop the typed ship-to. I'll read `cboDelLocations.Text` and `txtShipTo.Text` straight after the form opens, before the vendor is picked. That captures what the new invoice shows by itself. The vendor button's handler also touches ship-to when the document opens for entry, so reading it later could pin that behaviour instead of the location's. The expected value is "<< Default >>", then "Sample Company", "1 Main Road", "Cape Town  Western Cape  8001" and "South Africa", joined by CRLF. The sample company has no street 2, so no blank line should appear. `vbNewLine` and `vbCrLf` are the same on Windows, so the handler's output and the test literal line up. A typed value would also pass without the handler, which is exactly why I'm dropping it.

I'll move the recording steps into a shared `RecordAcmeInvoice(main)` that returns the captured location and ship-to. The current test becomes a single assertion on that return value, followed by its existing balance, stock and journal checks. A later test, probably one that pays this invoice, can then start from the same recorded PI-000000001 without copying the grid edits. The helper still asserts the document number inside, so any caller fails early if recording breaks.

`PickAcme` is currently typed to `frmPurchases` and reaches `cmdVendLookup` and `txtVendNumber` as fields. I'll widen it to `Form` and look those controls up with `Controls.Find(..., True)`, so the payments form can use the same picker routine if its vendor button and text box carry those names. That needs checking on the payments form before relying on it. Finding by name fails with an index error if a control is missing, which is acceptable in a test helper. I prefer that to an interface or a second near-copy of the routine.

The test should pin three things: the default location text, the exact formatted company address before any vendor is chosen, and the unchanged downstream results. Those results are the invoice number, Acme's balance of 28.75 and stock at 12. A non-default location isn't covered here. The sample company may have no `tblCompanyLoc` rows, so that branch still needs its own case if one exists.